On the currency forward screen, if a user opens the holdings list and closes it without picking anything, a deal typed in by hand afterwards gets no valuation code and saves without one. It should get the same code as any manually keyed deal.

In the screen's handler for the holdings list, a Nothing result means the list was closed unpicked. That branch resets the cursor and exits. It never clears bLoad, so the flag probably stays set as if a holding load were still under way. Code that fills txtValCode while a deal is keyed in likely skips its work when bLoad is true, which would leave the later manual deal without a code. The fix is to set bLoad to False in that early exit. I'd rather do that than loosen the guard in the valuation-code logic, because the guard is right during a real load; only the flag's stale state is wrong. Other early exits from the same flow still need a look for the same leak.

The test clicks btnListHolding and closes the list unpicked, then keys in a FUND01 deal. It asserts that txtValCode reads DCF*USD*MYR*CP01*29032024 and that the UpdateFoCurOrdTrn request sent on save carries that ValCode.